The alarm goes silent when it should keep sounding. If the playlist is empty, the part that stops the beeper so music can take over still turns the beeper off, even though there is no song to play. The beeper should keep going in that case. Separately, reading and saving the saved alarm time leaves registry key handles open, and they should be released promptly.

Today, when the code reaches the branch meant to hand off from beeping to music, the plain `else` disables `this.beeper` no matter what. The state checker picks the beeper when the playlist is empty, so with no songs this branch kills the only sound, and the alarm goes quiet. I am narrowing that `else` to run only when `Alarm.Core.Playlist.IsEmpty()` is false, so an empty playlist leaves the beeper running. A test should pin this down: with an empty playlist the beeper stays enabled through this path, and with songs present it is still turned off as before.

For the saved-time load and save, `Registry.CurrentUser.OpenSubKey("SOFTWARE", true)` is chained straight into `CreateSubKey("Alarm")`. That intermediate SOFTWARE handle is never disposed, and the Alarm key may not be either. I am splitting the chain into two keys in a single `using` declaration, so both are released at the end of the enclosing block, including when a read throws into the catch. This follows the same pattern being applied to the theme and settings code. Any explicit Close calls further down in these methods still need a look, to make sure they don't conflict with the disposal.